The colour dropper toggle in the logo editor page doesn't work reliably. When the button is checked or unchecked, the command bound to its checked-changed event expects a string parameter. The view probably passes a boolean checked state instead, so toggling the dropper may fail or do nothing. The command should accept the toggle's checked state so the dropper switches on and off correctly.

Right now DropperButtonCheckedChangedEventCommand is a RelayCommand<string> wired straight to DropperButtonCheckedChangedEvent, which takes a string. The toggle's checked state is a bool, and the binding probably hands the command a bool. With a RelayCommand<string>, a bool parameter doesn't convert cleanly, so the handler probably never gets a usable value. The dropper state then never reaches the handler.

I'll retype the command as RelayCommand<bool> and adapt at the constructor with a lambda that calls DropperButtonCheckedChangedEvent(isChecked.ToString()). That keeps the existing handler and its string parsing untouched. Rewriting the handler to take a bool would be cleaner but touches more code. bool.ToString() yields "True" or "False". I still need to confirm the handler compares those case-insensitively or parses them with bool.Parse, rather than expecting lowercase. The XAML binding also needs a look to make sure it actually passes a bool, not a string literal. A test should execute the command with true and with false and check that the dropper mode turns on and off.